The Jallelia artifact pipeline spells out its contract in literal values scattered across two places. The planner has the artifact kind strings ("jallelia_putt_view", "jallelia_club_optix", "jallelia_ball_spin", "jallelia_impact") and the quality numbers 75 and 60. The renderer has the denoise filter and the 5 fps playback rate. Nothing keeps these consistent with each other or with whatever reads the artifacts. I want one authoritative definition of the kinds, qualities, denoise setting and playback rate. The generated artifacts, their names and their timing must not change.

Today JalleliaArtifactPlanner builds a JalleliaArtifactPlan from literal strings. A putt sequence yields "jallelia_putt_view" at quality 75 from camera A's frames. Otherwise camera A yields "jallelia_club_optix" at 60 with denoise on, camera B yields "jallelia_ball_spin" at 75, and a valid ball impact yields "jallelia_impact" pointing at BallImpactFileName with quality 0 and no rendering. Each kind string appears twice per branch, once for the expected list and once for the PlannedArtifact. The renderer separately hardcodes "hqdn3d=4:3:6:4", computes DurationSeconds as frameCount / 5.0, and passes fps 5.0 into BuildArgs. A typo or a one-sided edit would silently break the match between expected and produced kinds, or between the real playback rate and the reported duration.

I'll put these values in a single JalleliaArtifactContract and reference it from both planner and renderer. I'm choosing this over a private const block inside the planner because the renderer and probably downstream consumers share the same values. The impact quality of 0 stays inline. It is only a placeholder for a non-rendered artifact, not a real tuning value. The boolean flags also stay positional, so that the shape of PlannedArtifact stays the same.

The values in the contract must equal the old literals exactly, including PlaybackFps being a double so that DurationSeconds doesn't turn into integer division. The denoise string must still be prefixed with " -vf ". A test should assert the contract values against the former literals. It should check that BuildArgs output is byte-identical for both denoise settings and that DurationSeconds(10) is 2.0. It should also cover the planner in putt mode, in normal mode with cameras A and B, and with a valid ball impact. Other places that compare kind strings still need a look so they can switch to the contract as well.